Imported eccentricity test setups cannot be constructed the way the setup resolver expects. The resolver's imported-eccentricity path needs to build a setup from a certificate id, platform shape, load receptor position, id and point, and the class must accept exactly those so imports work.

EccentricityImportedTestSetupInfo exposes Id as a get-only property, alongside CertificateId, Shape, LoadReceptor and Point, but has no constructor that fills them. Nothing outside the class can populate a get-only auto-property, so an instance cannot carry real data. The resolver's CreateImportedEccentricitySetup, which I am changing at the same time, needs to create these objects and passes its arguments by name. So I am adding a public constructor that takes certificateId, shape, loadReceptor, id and point and assigns each one.

Because the call uses named arguments, the parameter names have to match exactly. I am leaving a comment so nobody renames them casually. Making the properties settable or moving to an object initializer would drop get-only Id and weaken immutability, so I prefer the constructor. A test should build a setup through the resolver and check that every property round-trips.